Message field definitions store their numeric field id as an unsigned value. Lookups, though, take a plain signed `int` field id, as in `getFieldDef(int fieldId)`. Every generated message class therefore writes its ids with a `U`/`u` suffix or a `(uint)` cast, while the code that asks for a field uses `int`. Field ids should be one signed integer type everywhere: in `getFieldDef`, `getAllFields`, and the `XmlManagedMsg.Fdef` constructor. Then ids can be compared and passed around without conversions, and the generated classes all follow one convention. Each field must keep its id, name, type and flags exactly.

In the message classes in this file, `getFieldDef` dispatches on the incoming `fieldId` by a bucket and then by exact value. It returns a new `XmlManagedMsg.Fdef` whose third argument is the same id written as an unsigned literal, such as `14902103U` for "Datastore" or `16357567U` for "openstackInstanceInfoList". `getAllFields` builds the same definitions again, in a fixed order, with the same unsigned literals. The `switch` cases themselves are plain signed literals, and sibling classes take `int fieldId` in `getFieldDef`. So each id appears in two types inside a single method: signed in the match and unsigned in the object handed back.

That mismatch is the problem. Any caller that reads the id back off an `Fdef` and compares it to the `int` it looked up with, or feeds it into another `getFieldDef` call, needs a conversion. The generated classes don't even agree on how to spell the unsigned form. This file uses `U`, another uses `u`, and another wraps each value in `((uint)(...))`. I want the id to be an `int` end to end, so I'm changing the `Fdef` id parameter to `int` and dropping the unsigned spelling at every construction site.

I could keep `uint` and cast at the comparison points instead. That leaves the two-type split in place and only moves the conversions around. I could also switch the lookup side to `uint`, but that means changing the signature of the overridden `getFieldDef(int)` in every message class and in every caller. The lookup contract is already `int`, so making the definition match it is the smaller, more consistent move.

Range is the main edge case. Every id in these classes is positive and far below `int.MaxValue`. The largest here is 16357567, and 3355 ("id") is the smallest I see in the related classes. So no value changes meaning when typed as signed. I still need to check the remaining message classes for any id at or above 2^31, since such a literal would no longer compile as an `int` argument. Nothing else in these calls changes: names, `PrimitiveType` values, the list and final boolean flags, the `switch` bucket structure, and the order in `getAllFields` all stay as they are. The comment marking "openstackInstanceInfoList" as class-typed with its fourth argument true also still holds.

The `Fdef` constructor change breaks every generated message class at once, so all of them change together. That includes the ones using `u` and the `(uint)` casts; the latter can lose the cast and keep their redundant parentheses. Beyond the constructors, any code that stores or exposes the id from `Fdef` probably declares it as `uint` too. Those members, and any consumers that sum, hash, serialize or compare ids, still need a look to confirm they accept `int` without narrowing or sign issues.

Tests should pin two things for each message class. First, `getFieldDef(id)` returns a definition whose id equals the `int` that was passed in, with the expected name, type and flags, and returns null for an id that only shares a bucket. Second, `getAllFields` returns the same set in the same order, with ids matching the ones `getFieldDef` accepts. A round trip that takes each id from `getAllFields` and feeds it straight back into `getFieldDef` catches any leftover type mismatch.